When I add a timed SMS and open the small-send tab, the preview schedule is built from the start date and start time, not the chosen send date and send time. Reopening the tab also keeps stale rows from the previous visit. The preview should reflect the actual send moment and be rebuilt cleanly each time.

When the page changes to tbSmallSend, the handler reads tpSendtTime and tpStartTime. It then builds the anchor datetime D from StartDate's year, month and day plus TimeStart's hour and minute. TimeSend is computed but never used for D. So the small-send preview is anchored to the campaign start instead of the moment the message is meant to go out. I'll build D from SendDate and TimeSend instead, keeping seconds at zero.

The handler also builds into smallTimeres and listDay, and probably binds them to gvSmallSend. Nothing resets those before rebuilding, so switching tabs back and forth keeps appending rows. I'll clear both lists and set gvSmallSend.DataSource to null at the top of the branch, so each visit starts empty. This is simpler than tracking whether inputs changed.

A test should set SendDate to tomorrow and tpSendtTime to 10:30, open the tab twice, and check that the grid shows entries built from that date and time. It should also check that the second visit does not double the row count.